The desktop app's test names and comments carry codes like D7 and D8, and related suites use others such as D2 and A15. These only make sense to someone holding the list they index. People reading a test runner report or a source file shouldn't need that list. The tests should be named and described by what they check alone, with no codes.

The SSH test class for the site's server has a header comment that calls its two tests "D8" and "D7". The test methods begin with those codes. The second test also has a comment that says it reuses the server "installed as D8". Each name already describes the behaviour after its prefix, so the code adds nothing except a pointer into an outside numbering that the reader may not have. The fix is to drop the prefix and capitalise what is left, for example The_server_is_installed_by_the_root_command_checked_then_refreshed_through_sudo. The comments then name the behaviour in words. The cross-reference becomes "the test above". I choose that over naming the other method because it keeps the comment short and still reads correctly, since the install test comes first in the class.

Nothing in this file depends on the method names: the tests are plain [Fact]s in the "deploy" collection. Renaming them changes only what runners report, and any filters by name would probably need a look. The same cleanup has to happen across the other app test classes, including the update, SSH job, job and local job suites. Otherwise some codes remain and the naming is inconsistent. No behaviour changes, so no new test is needed. The existing ones should still run and pass under their new names.